The text-file vector builder no longer builds against the current DortaTor.Csa libraries. Several names it uses for parameter widgets, units, the binary sample format, the source path type, validation message codes and the message-box call no longer match what the library exposes, so the whole vector module fails to compile. The other vector builders are being brought in line with the same vocabulary. This one needs the same treatment, so the module builds again and the builder works as before: the same parameters and defaults, the same parsing and the same error reports.

This builder sets up its parameters in one block: two file paths with a text-file filter, the original and rescaled resolutions (both 1 to 64), attenuation, a rescale flag, data rate and file format. Each one names a widget from Widgets and, where there is a range, a unit from Units. Later it fills in a sample-data descriptor with IsComplex, Resolution, Format, BytesPerSample of 4, SourceId 0, SourcePathType and the path. The error paths report through validation.AddError with a ValidationMessageCode and end with a message box that lists the parse errors. Every one of these touches an enum or an API surface that has been renamed, which is why the file stops compiling.

The fix is a set of renames, not a change in behaviour. The file pickers become Widgets.FileSelect. The integer spinners and the plain numeric boxes all become Widgets.NumericUpDown, the same widget one of the sibling builders in Vector.Common now uses for its numeric fields. The two resolution validators used Units.Number for a unitless count, and I am changing that to Units.None. I am leaving it unitless and not using Units.Bits, which the common builders use for resolution, so that this builder shows exactly what it showed before. The validation codes map directly: OutOfRange becomes ValueOutOfRange and InvalidValue becomes ValueInvalid, in all four places.

Two renames need more care, because the new name does not obviously mean the same thing. BinaryNumberFormat.RealFractionTwosComplement becomes TwosComplement. SourcePathType.MemoryLocation becomes None. As far as I can tell these are the closest members left in the enums, but I still need to check whether any consumer of the descriptor branches on Format or SourcePathType. If one does, a fractional interpretation or an in-memory path would silently change how the samples are read. SourcePath is still set from GetPath(), so the path itself does not change.

The message-box parameters used a named argument for the image type. The constructor now seems to want the button choice given positionally before it. So I pass MessageBoxButton.Ok with MessageBoxImage.Warning, which keeps the single-OK warning dialog. The title "Error parsing Txt file" and the joined error text stay as they are.

I am not touching the parsing logic. The interleaved and tab-separated flags are still reset after they are reported, the line-number bookkeeping is still cleared, and the empty vector is still returned when the sample count exceeds SampleData.RuntimeMaxSampleSetCount. Other builders in the module are getting the same renames and some also adjust their using directives. I should check whether this file's usings still resolve once the enumerations move.

For tests, the useful checks are these. Loading a valid real text file should give a descriptor with the expected resolution, BytesPerSample of 4 and the new Format and SourcePathType values. A file with an odd number of values in the interleaved complex format should produce one ValueInvalid error and one warning box. A badly formed tab-separated file should produce ValueInvalid. Going over the sample limit should produce ValueOutOfRange with the message about the maximum sample count. A quick check that the parameters still carry their default values (16 for the resolutions, 100e6 for the data rate) would catch any accidental change during the edit.